On a first run, before any settings are saved, the options load with wrong values. The quality button shows "Very Low" instead of the intended Low default. The metric units and slider settings are also forced off, ignoring their configured defaults. A fresh install should start at Low quality and keep the default metric and slider settings until the player saves a choice. Saved settings should load as they do today.

The loading code reads each option with `PlayerPrefs.GetString` and checks the result against null. A missing key comes back as an empty string, never null, so every one of these checks passes. For `PerformanceLevel` this means the `else` branch that assigns "Low" never runs, and a first run stores an empty string, which the quality button displays as Very Low. For `Metric` and `Slider`, the empty string is not "True", so `Metric` and `SliderEnabled` are set to false, overwriting whatever default the fields had.

I'll replace those three null checks with `string.IsNullOrEmpty`. A missing key then falls through to the "Low" fallback, or leaves the field untouched, and the rest of each block stays as it is. I could pass a default value to `GetString` or check `HasKey` instead. But the explicit `else` fallback for `PerformanceLevel` is already there and only needs its guard corrected. `IsNullOrEmpty` also treats a stored empty string as unset, which I think is the right reading here. The comments describing first-run behaviour need rewording to match. `OppositeTrain` uses the same null check and will still come out false on a fresh run; it probably deserves its own look. Tests should clear prefs and check that `PerformanceLevel` is "Low" and that `Metric` and `SliderEnabled` keep their defaults. With "True" or "False" saved, each should load exactly as stored.